Recorded (non-imported) actor visuals are built through a ghost-creation path that needs the live game world singleton and reflection helpers. They should be built from the actor definition and profile alone, so these visuals no longer depend on the current raid's world.

Right now the non-custom branch that assigns `visual.Actor.Proxy` awaits `CreateRecordedVisualGhost`. It passes `Singleton<GameWorld>.Instance`, then the profile, the definition, `descriptor.BasePose.Position`, `visual.Retains` and the cancellation token. That ties the recorded visual to whatever GameWorld exists at that moment, which is probably null or unrelated outside a raid. The file also imports `QUADENIA.Reflection`, probably only to reach this ghost path. The custom branch already builds its proxy from data alone through `ImportedActorData.Create`, and I want the recorded branch to work the same way.

I'll call a builder that takes the definition first and then the profile, position, retains and cancellation, with no game world argument. Then I'll drop the reflection using, after checking that nothing else in the file still needs it. The builder itself lives elsewhere and has to exist with that parameter order. The custom branch stays as it is. A test should show that a recorded visual builds when no GameWorld singleton is present, that cancellation still stops it, and that the base position and retains reach the proxy.